The account UI tests open WinForms forms and click menu items directly on the test runner's worker threads. Forms and controls expect a single-threaded UI thread, so these tests can be unreliable. Each test body should run on a proper UI thread, with failures still reported normally.

Both tests in AccountTests do their WinForms work inline. They start the fake server with Ui.Serve(4), open the form with Ui.Open(), find controls with Ui.Get, call PerformClick on tsUpdateBalance, and assert on the text of balanceField. xUnit probably runs these bodies on thread-pool threads that are in the multi-threaded apartment. WinForms expects an STA thread, so control creation and event handling there can misbehave. I could add an STA-aware fact attribute from a package, but that means a new dependency. Setting up a thread by hand in each test would duplicate the same code. A shared Ui.Run helper that takes the whole body as a lambda keeps every test to a two-line change.

Ui.Run probably needs to start an STA thread, run the action, join it, and rethrow any captured exception, so an Assert failure inside still fails the test. In the second test, dir.Delete stays inside the lambda, so a failed assertion still leaves the temporary directory behind, as it does now. Other form-based tests likely need the same wrapping. A test of the helper should pin down that the body runs in the STA apartment and that exceptions propagate.